The calculator gets some expressions wrong. When an operator's operands reappear as text elsewhere in a longer expression, the result can come out wrong. An example is a sum of 22 numbers that starts with 1*2 and ends with 21*22. A user-defined function given another function call as its argument, such as f(hyp(3,4)), also needs to work, whether the inner call is a built-in or user-defined. Both should give the correct result.

The evaluator probably reduces an expression one operator level at a time and writes each partial result back into the expression text. If it does that by finding the operand text, such as "1*2", it can hit the wrong place. In a long sum ending in 21*22, the text "1*2" also appears inside "21*22", so the value lands on the wrong operands. The same risk applies to the ^ level and to the # level. The fix I want is for each level to put its result in place of exactly its own operands, by position, and not by searching for text. Leading minus signs and mixed + and - need to keep working, so -1+2+…+9-10 must still give 33.

User functions have a related gap. When a call's argument is itself a call to hyp, f or max, the inner call probably has to be evaluated before its value is bound to the parameter. Nested calls inside a multi-argument call matter too, as in hyp(f(1),f(1)) and max(f(1),3). The tests should define hyp and f with SetFunc, AddSub and SetSub and check 26, 2.828427, 26 and 3. For the operator fix, the tests should build the 20-term sums around a shared middle part and check 671, 649 and 440, so each operator level is covered.